When a text interval maps to a value that falls inside a range exclusion, the search for the next valid value above the exclusion goes wrong in two ways. For byte-stream values, a carry never reaches the first byte: "41 FF" in ASCII comes back as "41 20", which is lower, and single-byte streams are never stepped at all. For numeric types, an exclusion with no upper limit is treated as ending at the type's maximum, and stepping past it wraps to the minimum. Such a search should either find a real value above the exclusion or find none.

In the byte-stream branch, the current code takes the exclusion's upper bytes and tries to step them up by one. It only does this when maxIndex is at least 1, and its loop runs from maxIndex down while i > 0. So index 0 is never touched. A single-byte stream is never incremented, and the existing comment admits this. In a multi-byte stream, a carry that should move into the first byte just stops. For ASCII "41 FF", the last byte overflows and is reset to the fill value ' '. The loop then ends with "41 20", which is smaller than the exclusion it was meant to step over. That result is then compared with mCurCodedUpper and may be accepted as a valid value.

The fix is to let the walk include index 0 and to handle the case where every byte rolls over. I will declare the loop variable outside the for statement so I can check it afterwards. The carry loop ends early as soon as a byte steps up. If it runs out instead, i ends at -1. That means there is no value of the same length above the exclusion, so the search should skip to the next exclusion rather than build a stream of all fill bytes. I prefer this to adding a separate path for single bytes, because one loop bounded at >= 0 covers both cases. The maxIndex check becomes >= 0 so that only empty streams are skipped.

The numeric branches share one pattern. They copy the exclusion's limits and start interValUpperInt at the type's maximum: UInt32.MaxValue, UInt64.MaxValue, Int32.MaxValue or Int64.MaxValue. A missing upper limit therefore falls back to that maximum, and the later step past the boundary overflows to the minimum. An exclusion with no upper limit is open upward, so no value above it exists. The right action is to skip that exclusion as soon as interValUpper is found to be null. I will not try to clamp the arithmetic. The lower-limit default still makes sense, since a missing lower bound really does mean the type's minimum, so I will reword that comment to cover only the lower limit. This guard is needed in every typed variant, including the two that start the lower bound at Int32.MinValue + 1. The UInt64 and Int64 variants need it too.

There are edge cases to keep in mind. An exclusion's upper boundary may be inclusive or exclusive through UpperLimitBoundary. That logic runs after my early exit, so it is unchanged for bounded exclusions. For ASCII the fill value is ' ', not 0, so a carry result such as "42 20" is expected. For BCD and BCDU, the step helpers decide what counts as overflow. I am only changing how far the carry can travel, not what each byte does.

It still needs a check that whatever calls this search copes well with finding no value. The intended result is that the original coded value is kept and the exclusion's result is reported, rather than some wrapped value being returned.

The tests should pin down both halves. An ASCII 16-bit field with lower "41 41", upper "42 50" and exclusion upper "41 FF" should give "42 20". The existing "41 46" and BCDU "01 06" cases must still pass. A test for an exclusion open upward should use an 8-bit unsigned atom, a text interval from 06 to 0A, and an exclusion with lower limit 05 and no upper limit. GetCodedByteStream should return false, the coded value should stay at 06, and the result should be Warning, NotAvailable and ValueInRangeExclusion with the assigned text "hi".